When a translated text field comes back as JSON null, for example "description": null on a point of interest, reading the data fails with an exception. It should read as no text instead. Array-typed fields of translated texts should also come back as arrays, not as lists.

Right now ReadJson in JsonI18nBaseStringConverter handles only two tokens. An object goes through GetString. An array becomes a list of GetString results, and an empty array reads as null. Every other token throws NotImplementedException. That includes JsonToken.Null, so a single null description takes down the whole Deserialize call. I'll check the null token first and return null, because a missing text is a normal case and not an unsupported shape. Other tokens, such as a bare string, still throw. Where the array branch builds its result, it always hands back a List. A member declared as an array can't take that, so when objectType.IsArray is true I'll return list.ToArray(). The empty-array-reads-as-null rule stays as it is.

This belongs with the request-layer cleanups in this batch: escaping JSON bodies in DefaultWebRequest and URL-escaping form values in RestAPI. A test should deserialize {"description": null} into PoiData and assert that Description is null. It would also help to check that an array member gets an array, and that an empty array still gives null.